The heat-map scale code and the code around it carry many redundant casts, such as casts to float, int or ushort where the value already has that type or converts implicitly. This makes the arithmetic hard to read. Clean them up while keeping every computed value and edge case exactly as it is today.

The mouse-to-sensor-value mapping in the seat mat scale handler wraps nearly every operand in a cast. It casts ScaleStartValue to float, MousePos.X to float, and the MAXSCALE − MINSCALE magnitude to float. It casts the width first to uint and then to float. The result is ScaleStartValue plus X times the range divided by the truncated width. With a 100 range and 200 px, X = 50 gives 25. I want to drop the casts that add nothing. I keep the (uint) truncation of ActualWidth, because the comment's documented behaviour depends on it. I also keep (float) on Math.Abs, so the division stays floating-point.

The main risk is silently turning the division into integer arithmetic or changing precision. The product is floating, and multiplication and division go left to right, so dividing by a uint still gives a floating result. A width below 1 px still truncates to 0 and gives infinity or NaN instead of throwing. The PlantaPress twin and the other files get the same kind of cleanup. A test should pin the 25 N example, and also check that a sub-pixel width does not throw.